The script parameter view models and the history-tracking start block add untyped objects returned by the scripting adapter straight into their Options collections. Now that Options holds only option view models, these call sites no longer fit and need to keep adding the adapter's results as option view models.

Today, when a script has parameters, this view model loops over them, asks ScriptUiAdapter.CreateParameterViewModel for a view model, and adds any non-null result to Options. When there is a single parameter via info.Parameter, it does the same with FeatureTrackManager.Context. The adapter returns plain object. Options now probably takes Melmedex.Toolkit.Wpf.ViewModels.Contracts.Options.IOptionBaseViewModel elements, so passing object no longer fits. The same happens in the other script view model and in the history-tracking start block built from InitializeStartBlockLegacy.

I could change the adapter to return the interface type. But the adapter sits on the scripting side, and probably should not depend on the toolkit contracts. So I cast at each call site instead. If the adapter returns something that does not implement the interface, the cast throws instead of silently storing a foreign object. The null checks stay as they are. InitializeStartBlockLegacy is cast without a null check, so a null result would still be added to Options, same as before. A test should check that adapter-created parameter view models appear in Options and that a null result leaves Options unchanged.